The variable-reference type that many visualization classes use for their fields is called `Fj`, and nobody can tell from that name what it holds. Fields in the trace, chart, alarm, text editor and native-control classes all use it, which makes the code hard to read. I want the type to have a descriptive name that says it is a boolean variable reference, with behaviour unchanged.

Right now the trace classes `Two` and `Twu`, and the `twy` field of the class that holds a `Twu`, declare their members as `Fj`. Their constructors pass `false, false` and the global context into `arm`. The same opaque type shows up across other namespaces. Some places use it unqualified, some use `visuelembase.Fj`, and some use the fully qualified name. It appears in field declarations, in `m_pcall` setter casts, and in `__MOVE` copies, where the reference is shared rather than deep-copied.

I'd rather rename the type itself to `BoolVariable` than add a `using` alias per file, because an alias would leave the real name unclear everywhere else. That means the type definition in `visuelembase` and every reference in every form have to change together, or the build breaks. While I'm in there I'm also giving the `Bpu` field `rol` a clearer type, `OnlineVariableBinding`. That type's declaration and any other uses of `Bpu` still need a look.

Tests should pin down three things. The project compiles. The generic setters still accept a `BoolVariable` for `m_pcall`. `__MOVE` and the deep-copy paths still share the same instance rather than cloning it.